Every time the server rewrites a player's UserDetails row, it resets AvatarID to -1. Examples are a chip update, a video-ad bonus, or clamping guest chips down to the cap. The avatar the player chose is lost. The saved avatar should survive these saves unchanged.

Each save path in TeenPattiServer rebuilds the whole UserDetails object from the in-memory player record. It copies Hammer, Shoes, TableIds, DateTime, CreatedDate and the rest from that record, but it hardcodes AvatarID to -1. So any chip update silently wipes the player's avatar choice. The cause is the same hardcoded value in every such block. It appears in the two blocks here, one in another partial file, and three more in a third. All of them need the same fix, or one path will keep resetting the avatar. The fix is to write the record's avatarid field, the same way every neighbouring field is written. The record probably holds the current value loaded from the row; I should check that it is populated before these saves run.

Tests should set a non-default AvatarID on the row first. One should then trigger a rewarded-video bonus. Another should deliver a PlayerDetail whose chips exceed the guest cap, so the clamp path saves. Each test should assert that AvatarID still holds the chosen value afterwards.